The salvage and retention residual PWI-adjusted total comes out wrong when the amount applies on a replacement-cost basis, because it always uses the ACV figure. It should pick the ACV or RC adjusted residual according to what the amount applies to, matching the other adjusted totals.

SRResidualPWIAdjTotal calls GetTotalAmountBasedOnApplyTo with _srResidualACVPWIAdj for both arguments. That helper probably picks its first or second argument depending on the apply-to setting, ACV versus RC. Because both arguments are the same, the RC case silently returns the ACV-adjusted residual. The neighbouring pattern and the field name show that _srResidualRCPWIAdj exists for this purpose. The fix is to pass it as the second argument, which makes the property behave like the other paired totals. I don't need a new branch in the getter, because the helper already makes that choice.

I should check that _srResidualRCPWIAdj is actually populated wherever _srResidualACVPWIAdj is accumulated, and confirm the argument order the helper expects. A test should set different ACV and RC adjusted residuals. It should assert that SRResidualPWIAdjTotal returns the RC value when the setting is RC and the ACV value when it is ACV.